Inserting a bill group row into SCReportBillGroups still uses hand-written SQL and then fetches the new ID with a separate MySQL-specific "SELECT LAST_INSERT_ID()" query. This ties the code to one database and splits the insert from its ID lookup. The insert should go through the shared insert path that returns the new ID directly, as other inserts are being changed to do.

Today the bill-group insert builds an INSERT string with bracketed parameter placeholders (WorkOrderID, PostID, BillDate, Consolidate) and runs it through Connection.Execute. It then calls GetSingleDBValue("SELECT LAST_INSERT_ID()") and converts the result to an int for iGroupID. That second round trip only works on MySQL, and it relies on nothing else inserting on the same connection in between. The same pattern is being replaced in the SOFulfills and APVoucherDetails inserts, so this one should match.

I'll build an SQLStatement for the SCReportBillGroups table and add each value under its real column name. So the parameter "Consolidate" becomes "ConsolidateBill", because the column list now comes from the parameter names. That rename has to be right or the insert breaks. Then I call Connection.ExecuteStatement with StatementType.Insert and true, which I take to mean "return the generated ID", and assign the result to iGroupID. The loop over Calls that uses iGroupID stays as it is. A test should insert a bill group and check that iGroupID matches the new row, and that BillDate and ConsolidateBill are stored correctly.